The bullet save and apply code in the PowerPoint add-in uses cryptic local names for the paragraph format it works with. One is `frange`, which reads as if it held a text range, and one is the misspelled `pFrmat`. The find-and-replace code uses an opaque `mTC` for its match-case flag. These names make the logic harder to read and review. The variables should be renamed so their purpose is clear, and the add-in's behaviour should stay exactly as it is.

When bullet settings are saved, the code takes `range[1, -1].ParagraphFormat` from either the text selection or the first selected shape's text frame. It stores that in a local called `frange` and passes it to `SaveBulletSettings`. When they are applied, it takes the `ParagraphFormat` of the selected text, or of each selected shape that has a text frame, and stores it in `pFrmat` for `LoadBulletSettings`. Neither name is right. `frange` suggests a range when the value is a `ParagraphFormat`, and `pFrmat` is a typo. I will call all four of them `paragraphFormat`. Each one sits in its own block, so using one name everywhere does not clash, and a reader can see they all hold the same kind of thing.

The replace loop has the same problem. `mTC` is the `MsoTriState` form of the `matchCase` bool, and it is passed to both `textRange.Replace` calls. Naming it `matchCaseState` ties it to the parameter it comes from while keeping it distinct from that parameter.

This is a rename only. The expressions, the calls and their argument order, the `Count > 0` guards, the message text, the empty `catch`, and the `startPos` advance in the replace loop all stay as they are. There is no new behaviour to test. The check is that the project builds with no leftover references to the old names, and that a quick manual save, apply and replace in PowerPoint behaves as before.